When SebimtfSquareoffsave fails, its error handler can throw a second exception while trying to work out the line number from the stack trace. The original error message is then lost. The handler should always report the error, using the line number when it can be read and 0 otherwise.

Today the catch block checks that the stack trace has a frame for SebimtfSquareoffsave. It then hands everything from 6 characters after the first "line" to the end of the trace to Convert.ToInt32. That only works if nothing but digits follows. With several frames, or any trailing text, the conversion throws a FormatException inside the catch. gcErrormessage is never assigned, and the new exception replaces the real one. The other error handlers in the project use the same Substring-and-convert idiom, so they need the same treatment.

I will keep the existing guards and the starting offset. I only change what is read there: the leading run of digits at that position, passed to Int32.TryParse into lnColnum. I prefer this to wrapping the conversion in its own try/catch, because it is compact and repeats cleanly across the sibling handlers. When no digits follow, or the number overflows, TryParse leaves 0, which matches the documented fallback. A test should use a multi-frame trace and check that the message is set with the digits found at that offset. It should also check that a trace with no digits there gives line 0 and does not throw.